When a request to the server fails, for example because the operator's session has ended and the server answers 401, the town selector window lets the exception escape. This happens while the window loads countries and towns, and again when Find is pressed. Find also crashes if no province is selected, such as for a country with no provinces. Each of these should show the server's error message to the operator over the window, and Find with no province should do nothing. The application should keep running.

Today the window's startup code, inside the IsDesignMode check, fetches the country list, assigns it to cmbCountryList, selects "Россия" and, if _like_name is non-empty, fetches matching towns into dgPlaces. None of this is guarded, so any HTTPUtils.GetRequest failure propagates out. btnFind_click casts cmbProvinceList.SelectedItem with `as jsonProvince` and dereferences `.id` directly. When no province is selected that cast gives null, and the handler throws a NullReferenceException before any request goes out.

I wrap both request paths in try/catch. The catch reports through a shared InfoWindow.ShowError(owner, ex), which opens an OK/error dialog with the exception message. The other operator screens are getting the same helper, so all of them report failures the same way. For Find, I return early when the selected item is not a jsonProvince. I use a pattern match instead of a null check so the province is bound once and reused in the request. I don't show an error for a missing province, because that isn't a failure. The event handlers here are synchronous, so I don't await the dialog. Nothing follows the call in either place anyway.

Tests should pin down three things. Choosing a country without provinces (Армения) and clicking Find opens no owned window. After the server sessions are cleared, Find shows an InfoWindow owned by the selector whose message contains "401". Opening the selector with an empty search while the session is gone also shows that error over it.